When the proxy detects that the alert server connection is lost, it is meant to notify every subscriber to the connection-status event asynchronously. Today that notification fails outright on runtimes that do not support asynchronous delegate invocation, and it also fails whenever more than one handler is subscribed. As a result, clients never learn they are disconnected. Each subscriber should get the Disconnected status on a background thread, without holding up the code that detected the loss.

In both places where the proxy notices the connection has dropped, it calls BeginInvoke on AlertServerConnectionStatusChangedEvent with Disconnected. BeginInvoke on a delegate only accepts a single target, so once two handlers are attached it throws instead of notifying anyone. On newer .NET runtimes, asynchronous delegate invocation is not supported at all, and it is probably the target platform here. I want to keep the documented contract that handlers run asynchronously to the detecting code. So I'll walk GetInvocationList and queue each handler on the thread pool with ThreadPool.QueueUserWorkItem. I prefer that to invoking the multicast delegate synchronously, which would block the detecting code and change the contract. It also beats queuing one work item for the whole list, because that way one slow or failing handler would hold up or stop the others. I'll also update the summary comment, which still mentions BeginInvoke.

The foreach variable is captured per iteration in current C#, so each closure gets its own handler. The file needs System.Threading in scope, which I still need to confirm. One behavioral difference: an exception escaping a handler on a thread-pool work item goes unhandled, while before it went unobserved because EndInvoke was never called. Subscribers may need a look for that. A test should subscribe two handlers, force a disconnect through each of the two paths, and assert that both receive Disconnected off the calling thread.